Every page that needs a shared service (view service, utility service, database service, Dallato API service) reaches it by casting the framework's current application object to our `App` type at each call site. This repeated cast appears dozens of times across the scanning pages. It is noisy, easy to mistype, and makes the page-building code hard to read. I want these pages to reach the app's services through a short, strongly typed accessor on `App`, with no per-call cast. Nothing visible to the user should change: same services, same instances, same screens.

Today the inventory page builds its whole UI through calls such as `((App)Application.Current).viewService.CreateDefaultLabel(...)`, `CreateNavigation`, `CreatePlusMinusButtonStack`, `CreateSeperator` and `CreateDefaultButton`. It reaches `utilityService` for `HighlightLabel`, `KeyboardPressed` and `FocusOnRightArticleEntry`, and it sends the counted batch through `dallatoApiService.SendArticleLinesToInvenratisation`. Each of these goes through the same cast of `Application.Current`. The order control page, the list page and `MagazijnLocatiesPage` follow the same pattern. None of this is broken. It is repetition that hides what each line actually does.

The cast exists because `Application.Current` is typed as the base `Application`, while the service fields live on our subclass. The cleanest fix is to let `App` expose its own static `Current` typed as `App`, hiding the inherited one, so that `App.Current.viewService` compiles with no cast. That part lives in the `App` class itself and still needs a look there. If `App` did not declare such a member, `App.Current` would resolve to the inherited static, typed `Application`, and every rewritten call site would fail to compile. That failure is actually useful: the compiler confirms that the accessor exists.

I considered a few alternatives the code itself suggests. `MagazijnLocatiesPage` already copies `dallatoApiService` into a field in its constructor, and I could extend that to every page and service. That would change constructors and initialisation order, though. Those constructors post their building to the main thread with `Device.BeginInvokeOnMainThread`, so the order matters. Constructor injection would be cleaner still, but it is a far larger change touching how pages are created and navigated to. The typed accessor keeps every call in the same place and the same order. Only the expression that reaches the app object changes. So I am making the mechanical replacement and leaving structure alone. Where a page already caches a service in a field, I keep the cache and only change how it is filled.

On edge cases, the new accessor must return exactly the same instance the cast did. Otherwise services holding state, such as `databaseService.GetUser()` or the focus logic in `FocusOnRightArticleEntry`, could diverge. The simplest guarantee is that `App.Current` is defined in terms of `Application.Current`, not a separately stored reference. If the current application were ever not an `App`, the old cast failed at the call site. The new accessor should fail just as loudly rather than quietly returning null and pushing the failure into a later null dereference. Calls inside lambdas, such as the keyboard tap `Command` and the async send, are evaluated late as before. The timing of the lookup does not change.

Beyond this page, every file using the cast pattern has to be converted in the same pass: order control, its list page, the warehouse location pages, and the rest not yet checked. A leftover cast would still compile and work. I will search the project for the old cast afterwards so that the codebase does not keep two styles.

For testing, compilation is the main check. Beyond that, a small test or a manual run should confirm that `App.Current` refers to the same object as `Application.Current`. It should also confirm that the inventory page still builds its controls, that the add button stays disabled until the form is filled in, that scanning highlights the quantity label, and that sending a batch still reaches the API service.